This node element's dialog page still reports its `UpdateDialogData` outcomes with the old `UpdateDialogDataResult` member names. The other dialog pages are moving to the newer names. This page should report the same four outcomes under the new names, so callers interpret its results correctly.

Right now `UpdateDialogData` here has four exits. It returns `NoOperation` when `updatingDialogData` is already true, which is the re-entry guard. It returns `DataTypeInvalid` when `Data` is not an `AECNcNodeElementProperties`. It returns `DialogUpdated` after pushing values such as `numDistance.Value` into the controls. It returns `DataValidated` after reading the controls back, where any exception is logged through `Torvolio.PrilaZo.Logging.Log`. The logic is fine. Only the result names need to follow the new ones.

I'll keep the control flow and the flag handling as they are. The comment about the flag being cleared on both paths names the guard at 486, but the guard is at line 169. I'll map each exit one to one: `Busy` for re-entry, `Unhandled` for the wrong data type, `Read` for the fill-controls branch and `Applied` for the read-from-controls branch. The other pages pick different member names for the same four situations. So any caller that compares against specific members still needs a look, to make sure it accepts what this page returns.

A test should pin each path to its result:
- a nested call while the flag is set returns `Busy`
- non-node data returns `Unhandled`
- each direction returns `Read` or `Applied` respectively